RESERVED_CCS cannot be referenced anywhere in code: any compile-time use is an error, even though the field is still in the catalogue and ordinal lookups can return it. Code that must recognise or compare against it needs to compile, and should still see a deprecation warning.

Today RESERVED_CCS carries Obsolete with error set to true, so naming it anywhere fails the build. The static constructor still picks it up by reflection into ourArray, because reflection ignores the attribute. An ordinal lookup on 0x0214 can therefore hand back an object that callers cannot compare against by name. The field shares that ordinal with another field, which makes this worse. I keep the Obsolete attribute but drop the error flag. That lowers use to a warning, so the deprecation signal stays. I rejected removing the attribute, since it would hide that the field is legacy. I also rejected excluding it from the reflection scan, since that would change what the catalogue holds and how ordinal lookups behave.

The comment in the reflection loop must stop saying client code cannot name the field. The summary above the field still says error = true makes use an error, so I should correct that wording too. Any call sites elsewhere that now use the field need to build with only the warning. A test should reference RESERVED_CCS directly and assert it is present in the catalogue. It should also pin down what an ordinal lookup on 0x0214 returns.